Pressing Apply in the main window only works reliably for one part on the 7B10 board. Boards with the 7B12, 7B16 or B926 lighting controller never receive the new style and colour. After an all-sync Apply, a later ordinary Apply can pull parts out of their synced groups that the user never touched. A part that leaves all-sync keeps showing the group's effect instead of its own setting. Apply should reach every edited part, on every supported board controller, and change nothing else. That way what the window shows matches the hardware.

Right now the device-side loop skips any part whose LEDEffect is false. It only sends a part's own setting when Array_DeviceEffectCounts for that index is 0. A part that a synced group drove still has its old count when it leaves the group, so its own style is never sent again. The fix is to zero the count at the point where the loop skips a part whose LEDEffect is false. Then, once LEDEffect turns true again, the next pass treats the part as new and sends its setting. I prefer this to clearing counts in the all-sync handler. It keeps the rule in the one place that reads the counts.

The style switch only handles _7B10 and _7B10_LED. Parts on _7B12_LED, _7B16_LED and _B926 fall through, so Apply never reaches those controllers. I could write a separate case for each chip with its own mode table. But these board controllers number their lighting modes the same way, so I can keep parsing into PELRAVEL_7B10Led.Enum_LightingMode and branch on item.Chipest[0] only for staging and sending, the way CRazer_SyncHandle.IlluminationMonitorMB already does.

For the 7B12, each header from Headers7B12 is staged with NUC126_7B12_Set_LED_Data and sent with Set_AllBoard. For the 7B16, the Corsair and the two lighting headers fold onto _7B16_WATER before NUC126_Set_LED_Data. For the B926, board sync goes off first, then the three onboard areas and JRAINBOW1 take the style, and then the setting is sent. The 7B10 path keeps calling NUC126_7B10_Set_LED_Data and Set_SendLedSetting, with the colour selection computed once for all branches.

GetFocusIndex compares each saved part against Format(part), which is the whole stored line, LEDEffect included. An all-sync Apply saves synced parts without their own effect, so the next Apply probably counts those parts as changed even though only their group membership moved. That is how untouched parts get disturbed. The comparison should cover only style, colour, RGB mode, speed and brightness, and Applied should store that same reduced form. Then joining or leaving a group does not count as a change.

The tests need all four controllers on the simulated bus, so DeviceSide has to attach the 7B12, 7B16 and B926 next to the 7B10 and init each device on every Prepare. It also needs a way to store extra part lines, because the shipped list may not contain a part on each chip. I will pull the window's steps into two helpers. Edit sets a part's style, colour and LEDEffect. Apply saves and sets flag "2" with SettingInfo "2|".

The tests should pin down several things. A select-all Apply with JRGB and JCORSAIR lands in areas 1 and 53 with Flashing (3) and Breathing (2). An Apply after an all-sync Apply reaches JRGB while IOCover keeps LEDEffect false. A JRGB that leaves all-sync, with the board unchecked, gets its Flashing block. For the new controllers, the tests should check the exact packing. On the 7B12, JRGB1 at block 1 carries brightness and speed together as 41. On the 7B16, JRAINBOW at 11 carries the speed as 4 and the brightness at 20 as 40. On the B926, the onboard block at 51 reads 41. SettingInfo returning to "0|" should be waited for rather than read once, since the device side acts on its own thread.